The managed owner of the editable trim method's native block can't be built: there is no way to create it from a native trim method pointer, and nothing releases the block when it is disposed or finalized. The dynamic trim dialog needs it to work end to end.

Today NativeTrimMethodOwner holds a pPtr to a NativeBlock16_68, and its finalizer calls Dispose(false). Nothing ever allocates that block, though, and nothing frees it. The Dispose path probably expects a pair of private destroy and finalize helpers that are still missing. The sibling wrappers for the trim manager, the model observer, join and modify-length are getting the same treatment. Each gets a constructor that stores a block from global::NativeBlock.New, wrapping the incoming native pointer or, for the parameterless observer wrappers, null, plus two helpers that call NativeBlock.Free(ref pPtr).

I'll follow that same pattern here. The constructor takes an IWireframeDynamicTrimManager.IEditableTrimMethod* and stores a new NativeBlock16_68. I'll name the helpers DestroyNativePointer and FinalizeNativePointer. That matches the names NativeModelObserverOwner uses, so Dispose probably calls them, but I still need to confirm those call sites. Because Free takes the field by ref, it can likely null the field so a second free does nothing; I'll check NativeBlock.Free for that. A test should construct the owner, dispose it twice, and let the finalizer run without a crash or a double free.